The tutorial's guide steps never appear during the first race, its results screen, or the power-up screen, because the world scene builds no step panels for them. The player gets no guidance, and the first race's countdown should wait for the guide's OK.

The world scene setup builds the HUD, the results view controller "resultsNormalViewController", the IAP popups and the game timer. It never attaches the tutorial steps that the race and power-up flow expect. As a result, TutorialManager has nothing to show for step_3, step_4 or step_16 over the race. It also has nothing for step_6 on the results screen, or for step_14, which the power-up screen probably asks for before it first shows. MenuScenes already has a helper, AddSteps, used for menu scenes. Reusing it keeps step creation in one place instead of building these panels by hand. I parent the race steps to hud and the results step to the results controller so they layer over the right views. step_14 goes beside the screens on navigation, because the power-up screen may request it before that screen exists.

The menu test needs updating. After the tutorial's continue click, it should wait until TutorialManager reports step_3 showing. It then presses OK through HostCommands, confirms the send succeeds, and only then expects GameState.Playing. That pins down that the countdown holds until the guide is dismissed.